In the town unit-exchange window, pressing a "give" button can move more than one soldier stack instead of a single transfer. The press stays registered across frames and keeps acting. Each tap should perform exactly one transfer in either direction.

Right now the Update logic in gwn_units_town checks button_give_0.down_pressed and button_give_1.down_pressed and performs a transfer. Nothing in this handler resets the flag afterwards. While the flag stays set, every frame repeats the transfer. For button_give_0 that means AddSoldersSingle keeps running on global_unit_1 with the stack at list_index_0, as long as list_index_0 stays above 0. For button_give_1 the same happens while its recruit and remaining-soldier conditions hold. The same pattern shows up in other windows, such as the war/peace back button, the oath button and the save button in global_windows.

My fix is to clear down_pressed as the first statement inside each branch, before the guard conditions. That way a press is consumed even when the guard refuses the move (for example, the first group at index 0), and it can't trigger later once the conditions change. I could instead change how the button component resets its own flag. But that would touch every caller, and other handlers already consume the flag locally, so I'm following that convention. A test should check that one press moves exactly one stack and that the flag reads false afterwards.